The text-decoding and redaction helpers in the PDF text namespace use opaque one- or two-letter member names. GlyphRun has fields a, b and c. GlyphCode has a and b. DefaultFonts exposes q, TextLayoutFitter has f, and DecodedGlyphs has ce and cf. Because of this, code that measures glyph widths, spacing and bounds is close to unreadable, and it is easy to mix up fields when changing redaction logic. These internals should carry descriptive names that say what each value means. Behaviour must stay exactly the same, and every caller in the project must keep compiling.

Right now Decode turns each character code into a GlyphRun. It stores the glyph width scaled by 1/1000 in a. In b it stores the character spacing, plus word spacing for a single-byte code 32, divided by font size, or zero when the font size is zero. In c it stores a GlyphCode whose a is the code and whose b is the code length. GetWidth falls back to DefaultFonts.q, which is just Helvetica. DecodedGlyphs.ce copies font, ascent and descent into a fresh empty list. DecodedGlyphs.cf builds a quad from descent to ascent, spanning the run's width, and transforms it by the run's matrix. TextLayoutFitter.f performs a layout and fits it. The logic is sound. The problem is only that nothing says what a, b or cf mean, and the redaction code that uses them reads as noise.

I'll rename by meaning. The fields become Width, Spacing and Code, and inside GlyphCode they become Value and Length. The font accessor becomes Helvetica to match what it returns. The fitter method becomes Fit, ce becomes CreateEmpty, and cf becomes GetQuad. I'm keeping everything internal, with the same types and field layout. I'm not turning the fields into properties or records, which would widen the change beyond naming. The same pass covers neighbouring code: operator classes (jd to Write, plus the image and path operator fields), locals in the redaction code such as e, bb and fxo, and the page drawing call sites. It makes sense to do these together so the vocabulary stays consistent.

Every reference has to follow the rename. The redaction code already calls TextLayoutFitter.f, and that call must become Fit. Other users of GlyphRun.a/b/c, GlyphCode.a/b, DecodedGlyphs.ce/cf and DefaultFonts.q probably live in the redaction and text-extraction code. I still need to check them by building and searching. Since these members are all bound by name at compile time, a missed reference is a compile error, not a silent change in behaviour. The one trap is that several classes use the same single letters, like a, b and c on different types. A blind text replace could rename the wrong member, so each site has to be checked against its type.

No behaviour should change. The zero-font-size guard, the word-spacing condition (code length 1 and code 32), and the DW default of 1000 all stay exactly as they are. Existing redaction and text-extraction tests should pass unchanged. A useful pin is a test that decodes a known string and checks the width, spacing and quad bounds. Another should redact a region and compare output bytes or glyph positions with the current results.